A State_Zoom over several objects recorded at the start goes wrong when one named object is missing from the scene. The recorded scales shift, so the objects that follow get the wrong scale back. Each found object should be restored to its own recorded scale.

In the State_Zoom setup, state_value is split on '~', and each found object appends its scale followed by "~" to _zoom_value. When an object is missing, the code only logs an error and appends nothing. The string is positional, so every later scale moves back one slot. With "Gone~Holder", Holder's recorded scale probably ends up in the slot read for Gone, and Holder's own slot comes out empty or wrong. The simplest fix keeps the positions. A missing object still contributes a part, and that part is empty: I append a bare "~" in the else branch. I don't want to drop missing names from the name list instead, because other code splits state_value on its own and would disagree.

Since every name now ends with "~", _zoom_value is non-empty whenever there is at least one name. The Length check can stay as a guard, and the comments need updating. Whatever reads the parts probably has to tolerate an empty part for the missing object, and that still needs a look. The test should record zoom over "Gone~Holder", change Holder's scale, then set the initial state again and assert Holder gets Vector3.one back.